Several of our play-through tests each carry their own copy of the same player-driving code: the corner-controller positions, a lookup of a seat's tenor, and a steering loop that holds a finger down while the tenor faces a goal and lifts it otherwise. The copies have drifted. They use different corner coordinates, different angle thresholds and different touch calls. I want one shared way for tests to steer a tenor and read these common things, so the tests drive the game consistently and a fix in one place reaches all of them.

Right now OriginalMatchTests keeps its own CORNERS array, a tenor(seat) helper that casts BattleScene.m_players, and a steer loop. Each frame that loop projects the goal onto the ground and reads yaw from m_networkObject.clientState.rotation.y. It presses "down seat x y" at the seat's corner when the tenor faces within 25°, widening to 70° once the finger is down. It lifts with "up seat" and releases the finger at the end. AchievementTests has a near twin, holdTheSpotlight, that calls UnityHost.TouchDown(0, 40, 40) directly. PowerupsLastManRobotsTests has yet another steer, using getRotation with 10°/45° hysteresis and "60 60"/"964 60" corners, plus its own reach helper for getting through the purchase and lobby. Three copies, three behaviours.

I'm moving all of this into a shared static helper class that each test file pulls in with `using static`, so the call sites stay `tenor(...)` and `steer(...)` without a prefix. The class also takes the common match-starting path, with the lobby, corner taps, robots toggle and START, so the Powerups tests can call startPlay instead of reach. For steering I'm keeping the Original version, with its hysteresis and command-based touches, because it lifts reliably when the finger is left down. The spotlight achievement loop turns into a steer call on seat 2 with a never-true done predicate and the same 35 seconds. The Powerups tests relied on a bool result from steer, so those call sites need checking against the shared signature and may have to assert their condition separately.

With this file's CORNERS and steer/tenor gone, it keeps its own button constants, its boot-to-Play helper, the state-waiting helpers and takeTheSpotlight. Every test that steers now goes through one loop, so the existing match, achievement and Powerups tests should still pass. That keeps corner positions and turn thresholds fixed in a single place.